This scenario no longer lines up with the current operation-type and control-type enumerations. It still checks `OperType.Add` and generates its weight fields with `PSControlType.Int32`, while the other standard scenarios are moving to the unified names. It should compile and behave as before: react to adding a good to a document, and expose the gram limits as integer inputs.

Right now the `Run` method waits and then acts only when `Transaction.OperType == OperType.Add`. The weight bounds come from `MinWeight` and `MaxWeight` in grams, divided by 1000 into the quantity unit, so 1 to 80 g gives 0.001 to 0.080 with both ends included. Both properties are tagged with `PSControlType.Int32` for the settings UI. The sibling scenarios are being moved onto one vocabulary: `OperType.ДобавлениеТовараВДокумент`, `НачалоДокумента`, `КонецДокумента` and `Итог`, and `PSControlType.IntegerBox` for integer settings. This file is out of step. I'm mapping "add" to `ДобавлениеТовараВДокумент` and each `Int32` control to `IntegerBox`, the same as the other files do.

The weight logic and the `PSBinaryConfigField` attributes stay as they are, so saved configurations keep working. A test should check three things. A position-add transaction still triggers the check. Other operation types are ignored. Weights exactly at the 1 and 80 g bounds still count as inside.